The edicola bundle screen, A016_EdicolaBoundleTouch, still uses the old `DBG` helper for all of its data access: building connection strings, and closing connections in the `Finally` blocks. The rest of the application is being moved onto the shared `GestioneDB` helper. This screen should do the same, so there is one database access point to maintain and configure. Loading, checking, saving and deleting bundles and their articles must behave exactly as before. That includes releasing the connection on every path, including failures.

Each data routine in A016_EdicolaBoundleTouch follows the same shape. It creates a `SqlClient.SqlConnection` if `conn` is `Nothing`, assigns `DBG.CNS(0)` as the connection string, opens the connection and builds a command. Errors are caught and traced through `GestioneErrori.TraceErr`. One routine also shows the error through `Msg.Err`. In each case `errCode` is set to -1. The `Finally` block calls `DBG.KillConn(conn)`. The class has several subs, a function returning an `_Strutture.Articolo_Edicola` from a code, and another function nearby. All of them depend on `DBG` at exactly those two points and nowhere else in the visible code.

The reason for the change is consolidation. The other screens moving at the same time, including A190_New_Ordini, A191_New_Ordini_Operazioni, A187_MultiAzOrdiniRicevuti, A012_Scontrino, Vendite and A052_EdicolaDistribuzione, are switching their `DBG` calls to `GestioneDB`. This class has to follow, or it stays tied to the old helper. A187 already called `GestioneDB.GetPar__IN` and `GetPar_OUT` before this work, so `GestioneDB` is clearly the established module. `DBG` looks like a parallel entry point that should stop being referenced.

I'll keep each routine's structure and only change the qualifier. `DBG.CNS(0)` becomes `GestioneDB.CNS(0)`, and `DBG.KillConn(conn)` becomes `GestioneDB.KillConn(conn)`. Other screens call `CNS` both with the index argument and without it, so `GestioneDB.CNS` probably accepts an optional index. Keeping the explicit `(0)` matches those call sites exactly. I considered rewriting these routines with `Using` blocks, as A187's `ADE_CheckCessionario` does. That would change control flow and error handling in a file where the goal is a straight swap, so I'm not doing it here.

Some things need checking. `GestioneDB.KillConn` must tolerate whatever `conn` holds when the `Finally` runs. That could be a connection that never opened because `Open` threw, or possibly one that is still `Nothing` if construction fails earlier. The old helper apparently handled those cases, and the comment says the connection is released on every path, including failures. The new one must do the same. I also need to confirm that `GestioneDB.CNS(0)` returns the same connection string as `DBG.CNS(0)`. Otherwise every bundle query would silently point somewhere else. Elsewhere `DBG.getConstr` is being replaced by `GestioneDB.CNS`, which suggests the two resolve to the same string, but I'll verify it.

Beyond this file, the other modules listed above are changing in the same pass. Vendite also maps `GP_OUT`/`GP__IN` to `GetPar_OUT`/`GetPar__IN` and `FillRDBySP` to `FillReaderBySPInTransazione`, and A187 maps `ExecSP` to `EseguiSPInTransazione`. This class uses none of those, so only the two members change. After the edit I'll search the project for remaining `DBG.` references. Once they are gone, the old module can be retired in a later step.

For testing, a test should show that each routine still reads and writes the same rows: loading a bundle, `CheckForDeleteBounde`, and `GetArticolo_EdicolaFromCode` with a known and an unknown code. It should also force a failure, for example an invalid connection string or a missing procedure, and check three things: `errCode` becomes -1, the error is traced, and the connection is closed afterwards with no pooled connection leaked. Running the bundle screen end to end against a test database would confirm that the connection string has not changed.